The save-as routine in the client editor wraps its write-and-reload steps in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. Clean it up so the method reads plainly, with callers seeing exactly the same exceptions and outcomes as before.

Right now the save-as method calls BOF(), then, inside a try block, opens a FileStream with FileMode.Create, writes m_file, closes it, calls Unload(), and reloads the new filename, throwing an Exception with FILE_NOT_LOADED if Load fails. The catch block is a bare `throw;`, so it rethrows unchanged and preserves the stack. It does nothing, and it makes readers wonder whether some handling was intended. I'm removing the try/catch and keeping the statements in the same order. Exceptions from the stream or from Load still propagate to the caller the same way, and the comment about reopening stays.

I considered adding a using block or a finally around the FileStream, since a failed Write would leave the stream open until it is finalized. That is a behaviour change, though, not the cleanup I'm after here, so I'm leaving it for a separate look. No other code needs to change. A test should confirm two things: a successful save-as reloads under the new name, and a load failure still surfaces FILE_NOT_LOADED.